The controller-help code in AsteroidHunter names its left-trigger slot index `leftTtrigger`, with a doubled "t". The typo makes it harder to read next to `rightTrigger` and the other slot names, and harder to search for. Give it the correct spelling everywhere it is used in this file, with no change to what the help screen displays.

`leftTtrigger` is a static readonly int set to 0. It indexes the first slot of `texts`, `extraHelp` and `textPositions`, which must stay aligned across eleven entries. In the switch on `OptionsMenuScreen.triggerControl`, the TRIGGER_VERTICAL and TRIGGER_THRUST cases use it to fill in the left trigger's label and help string. Next to them, `rightTrigger`, `leftBumper` and the other names are spelled plainly, so the doubled "t" is only a typo. It has no effect at runtime.

I'm renaming the field to `leftTrigger` and updating every use in the switch. I'm keeping its value at 0 so the slot ordering and the paired arrays don't change. I'm not swapping the field for a literal index, because the named constants are what keep the three arrays in sync. I still need to search the rest of the file, and probably the whole project, for any remaining `leftTtrigger` references. If any exist, the build will catch them. Since behavior doesn't change, the key check is that the help screen still shows "Down thrust" or "Brake thrust" in slot 0 for the matching scheme.